The earnings (shouyi) info panel never shows the list the server returns. The panel listens on one event code while the request handler sends the list under another. Panel and sender should agree on one UI event, so fetched earnings records actually appear.

Right now ShouyiInfoPanel binds and switches on UIEvent.TuiGuangKeLiebiao, a code whose name reads like a promotion list. ShouyiInfoWWW dispatches its list under UIEventCode.PỉentalProfitController_ShouyiListFill, an unclear name. The two never meet, so createItem is never called. UI event codes are currently spread across EventDefine, EventCode, PanelEvent and UIEventCode, and other panels and WWW handlers are moving onto UIEvent and WWWEvent. I give this pair one dedicated code, UIEvent.ShowShouyiInfo, on both ends, instead of pointing the sender at the promotion-list code, which other panels may still bind to.

The handler still hard-casts to List<ShouyiCode>, so the sender's list probably needs to be that type. A null message throws at list.Count. The sender dispatches only when status is "1", so on failure the panel keeps its old contents. ShowShouyiInfo needs a value that no other UIEvent member uses. I still need to check for any other code that sends the old codes. A test should dispatch a List<ShouyiCode> under the new code and assert that the panel builds one item per entry.